Generating a PZ or WZ warehouse document from an order crashes if any order line has no material assigned. It fails with an InvalidOperationException instead of producing a document. Lines without a material should be skipped, so users can still create the document from such orders.

Right now the PZ copy loop and the WZ copy loop both walk every entry in zamowienie.Pozycje and read item.IdMaterialu.Value. IdMaterialu is nullable, so any order line without a material throws InvalidOperationException and the whole document generation fails. The existing comment in the PZ path admits the assumption that every line has a material. It also notes that the status calculation further down already filters out lines with no material, so the two parts of the code disagree. The simplest consistent fix is to filter the source sequence with Where(x => x.IdMaterialu.HasValue) in both loops. That skips those lines, matches the status logic, and avoids inventing a placeholder material.

I also need to rewrite the PZ comment so it no longer claims every line must have a material. The shared timestamp stays as it is. A test should build an order that mixes lines with and without a material and check, for both PZ and WZ, that no exception is thrown and only the lines with a material are copied. A second case should cover an order where no line has a material, which should give a document with no lines.